The date-time interval dialog accepts an endpoint that falls in a daylight-saving gap, a local time that never exists in the chosen zone, and quietly converts it to UTC. Such an entry should be rejected with the usual "invalid" message, so users don't get a shifted interval they never meant.

Today OnOk parses each endpoint with ParseValue and only refuses it when parsing returns null. After that it swaps reversed ends and passes both values through ToUtc. A wall-clock time inside a spring-forward gap parses fine, because it is a well-formed date and time. It just doesn't exist in `zone`. The UTC conversion then produces something the user never typed, or may fail, depending on how ToUtc handles it. I want each end checked with zone.IsInvalidTime straight after parsing, reusing the existing LOC_Invalid message that quotes the raw input. That way the user sees which field is wrong.

I'm keeping the check in OnOk beside the null check rather than putting it in ParseValue. ParseValue may be used elsewhere, and its job is syntax. Ambiguous fall-back times still exist and stay accepted. The check has to run before the swap so the message names the field the user actually typed into. A test should give a gap time in each field and expect the message with Result unset. It should also give an ambiguous time and a normal time and expect both to pass.